The feeding scene and the medicine scene each carry their own copy of the same stock-and-plate logic: on start, fill the nine count labels from the stock, then put the first kind still in stock on the plate. Any fix to one has to be made again by hand in the other, and the two copies can drift apart. Both scenes should share one implementation and keep their current behaviour, and their existing public methods should keep working for callers.

Today EatingScene holds fruits, fruitCounts and plate. Its Start calls ShowNumberOfFruits and SpawnNewFruit. Both of those go through a private Counts() array in the order banana, pear, pineapple, grapes, peach, watermelon, apple, strawberry, oranges. They write each label's text, and they instantiate the first fruit whose count is above zero at the plate's position, parented to the plate. MedicineScene is line-for-line the same apart from the names. The only real difference between the two is where the counts come from.

So I'll pull the fields, Start, the label loop and the spawn loop into an abstract MonoBehaviour base, PlateScene, with an abstract Counts() that each scene overrides. I'm choosing a base class over a shared helper or component because both scenes already are MonoBehaviours with the same Start order. Inheritance lets Unity's Start live in one place. I'll keep ShowNumberOfFruits and SpawnNewFruit as public one-line wrappers, because other code, such as the shop buying a fruit, probably calls them by name. The fields become items and itemCounts in the base. That rename will break any scene or prefab serialized references and the tests' setup, so those assignments need updating and the serialized data needs a look in the editor. Awake stays in the subclass and loads the static counts before Start reads them. Edge cases are unchanged: an empty stock spawns nothing, and the label loop still indexes counts by the label count. Tests should check that label 2 shows the pineapple count and that the third texture spawns first, for both scenes.